There is no way to open an RSS feed file in the main window and see what it contains. I want an Open button that lets me pick a file and then lists the channel's fields, its image fields and each item's fields as element/value rows. Opening a second file should replace the list, not add to it. A missing or badly formed file should show the open error instead of failing. Today, a channel's title, link, description or pubDate that comes after its image block gets assigned to an item instead of the channel.

FeedReader already walks the XML and uses an isFeed flag to decide whether shared elements like title, link and description belong to the channel or to the current item. When it reaches an image element, it sets isFeed to false, then reads the image's children up to the closing image tag into the image fields. The comment above that line admits the result: every shared element after the image goes to the current item until another rss element appears. So a channel that puts its own title after its logo loses that title to an item.

The fix for that is to leave isFeed alone in the image branch. The image block only ever sits inside the channel, so whatever state held before it should still hold after it. I could force isFeed to true after the image instead, but that assumes the image can never be reached any other way. Leaving the flag untouched is the smaller claim, and I'll rewrite the comment to say that later channel elements still go to the feed.

For opening, the form needs state that FeedReader can fill: the path in m_xml, a Feed, a current FeedItem, and a list of items. Those become fields. I also need a constructor that calls InitializeComponent and puts Common.appName and Common.appVersion in the title bar. OpenFeed(path) sets the path and then replaces the feed, the current item and the list with fresh objects before reading. That reset is what makes a second open start from scratch instead of adding to old data. I'd rather keep the reset in OpenFeed than inside FeedReader, so the reader stays a plain parser over whatever state it is handed. FeedReader already returns a bool, which probably covers the missing-file case; that still needs a look. Malformed XML surfaces as an XmlException, so OpenFeed catches that and returns false. The button handler then shows Error.error_open only when the dialog returns OK and the open fails, so cancelling the dialog stays silent.

Once a read succeeds, OpenFeed clears listViewFeed and adds one row per field. There are twelve channel rows, eight for the feed's own fields and four for the image. Each item gets ten rows labelled with Common.item, its order number and the element name. Labels are built from the Common constants so they match the element names the reader uses. A small AddRow helper keeps each row to one line. Making OpenFeed public and returning bool means a test can drive it without the dialog.

Edge cases: an item missing an element should still get its row, with an empty value. That depends on FeedItem starting every string empty, which the new Init in FeedItem provides, probably called from its constructor. A second open of the same file must give the same row count, not double it. A non-XML file must return false and leave the form able to open a good file afterwards.

The designer part needs the Open button wired to the click handler, an OpenFileDialog, and a details-view ListView named listViewFeed with Element and Value columns. The test should open a feed whose channel title, description and pubDate follow its image, open it twice, and check that there are 12 + 2·10 rows. It should also check that the channel values sit on the channel rows, that the item values sit under item 0 and item 1, and that an absent item pubDate gives an empty value. A second test should cover a missing file and a non-XML file returning false, followed by a good file that still opens.